When an employee has no event during the observed hours, the results grid after "Get results" should show that employee's row with empty Date and Time cells, not a placeholder value. That employee must still count toward the monitor's absentee total.

The existing test only checks that clicking "Get results" leaves exactly one displayed row in the DataGridView. It says nothing about what that row contains. For an employee with no event in the observed hours, the row probably gets a date and time from some default value instead of staying blank. It is also unclear whether the absentee count includes this employee. The fix belongs where the monitor builds the result rows and the count. A missing event should produce empty Date and Time values, and that same case should increase the absentee total. Hiding the row is not the answer, because the employee still has to appear as absent.

The test should take the grid once and keep the one-displayed-row check. It should find the Date and Time columns by header text, not by index, so a change in column order cannot break it. It should assert that both cells' FormattedValue is an empty string. It should also assert that monitor.EmployeeAbsenteeCount equals "1". I still need to check how that count is exposed and formatted, and that other callers of the row-building code handle the blank values.